On the product search page, a search keyword containing characters such as <, > or & is written into the page as markup instead of shown as typed. Keywords with spaces, &, # or non-ASCII text also break the pagination links, so later pages lose the search.

Today the page writes the raw query-string value straight into getkey.Text. If getkey renders its text without encoding, as a Label or Literal probably does, then angle brackets and ampersands in a search term become part of the HTML. The paging links come from p_sel.PageText("Product.aspx?keywords=" + Request["keywords"]). That concatenation puts the decoded value back into a URL unescaped. An & starts a new parameter, a # cuts the URL off, and spaces or Chinese text may come back wrong. Either way, page 2 onward runs a different search. I will HtmlEncode the display value and UrlEncode the value placed in the link.

The value passed to WebUtility.replaceStr for the query filter stays as it is. Only the display and the link change. I need to check what control getkey is. If it is a TextBox, it already encodes its own text, and encoding here would show the entity text twice. When keywords is absent in the paging branch, Server.UrlEncode(null) returns null and the concatenation still works.

A test should search for a term that contains <b>, &, a space and Chinese characters. It should check that the term displays literally and that following a pagination link keeps exactly the same keyword.